Tapping the create or view button on an object widget crashes when the page registered for that object type is not a subclass of the generic create-activity or activity page. Object types should be able to register any page for these actions, and the widget should open it normally instead of throwing an invalid cast.

Right now the widget asks App.Runtime.Objects.GetPage for the page type registered under "create_activity" or "activity" and builds it with Activator.CreateInstance, passing Object to the constructor. It then casts the result to Pages.Object.CreateActivity or Pages.Object.Activity. A registered page that derives straight from Page, or from some other base, passes construction but fails that cast with an InvalidCastException at tap time. The cast is stricter than it needs to be. OnOpenPage only takes the instance as the Page field of OpenPageArgs, so nothing here needs the concrete base class.

I'll widen both casts to Page and leave the rest alone. The create page still opens modally and the activity page still goes on the navigation stack. The constructor requirement stays. A type without a constructor that takes the model still throws from Activator, as the existing comment says. A type that isn't a Page at all still fails the cast, only against Page now. A test should register a plain Page subclass for a type and check that tapping opens it with the expected AsModal value.